Every test project keeps its own copy of the routine that runs SQL statements against the ODBC test database. The copies differ: some dispose each command and some don't, some split scripts on semicolons, and each hard-codes or builds its connection differently. In this test fixture's setup, the table-seeding statements should go through the one shared routine that names its data source explicitly. That way behaviour is consistent across test projects and each fix lands in one place.

Right now this fixture defines its own static Ejecuta(params string[]). It opens an OdbcConnection on the class's Conexion value and runs each statement with a new OdbcCommand that is never disposed. The setup method uses it to reset tblCajas, tblPagoServicios, tblConceptos and the other seed rows. The sibling test projects carry nearly identical copies, some taking a single semicolon-separated script instead. I want all of them to use the shared BaseDatos helper, brought in with a static using. Its Ejecuta takes the data source name first, then the statements, so the call becomes Ejecuta("Empresa", ...). I drop the local copy rather than keep it next to the static import, because a local method with the same name would silently win over the shared one and the duplication would remain.

The one thing I need to check is that "Empresa" names the same source as this class's Conexion. The other projects plainly used "DSN=Empresa", but here the connection string comes from Conexion, so a mismatch would seed the wrong database. Consulta stays local for now, and it probably still relies on Conexion, so I keep that member. Sibling projects that relied on splitting a script on semicolons should call the shared Guion instead. A test should confirm that the setup still empties and reseeds the caja, pago and concepto rows, for example that the PSER concept exists with folio PSER900001 afterwards.